Line items converted from non-configured parts lose their reason code. The conversion also overwrites the source part's reason code with the empty value from the new line item. On the discount path, the line item's list and discounted prices come out swapped. Converted items should keep their reason codes, and discounted line items should show the correct list and discounted amounts.

In ConvertNCIToLI the reason code assignment runs the wrong way. It writes oLI.ReasonCode into oNCI.ReasonCodeID. So the line item being built never receives the reason code, and the source object's value is clobbered with whatever the new line item holds, probably nothing. I'll reverse it so oLI.ReasonCode takes oNCI.ReasonCodeID, matching how the rest of the method copies from oNCI into oLI, for example the quantity taken from oNCI.Length.

In the discount branch, SetLineItemPrice receives discountedPrice and newListPrice in the last two positions, but in the opposite order from what the signature probably expects. I'll swap those two arguments. I still need to check the parameter names of SetLineItemPrice to confirm the order. Tests should check that a converted item keeps its reason code and that the source item is unchanged. They should also check that a discounted line item ends up with the right list and discounted amounts.